In the mobile stub, the helpers that load a lesson's student results take a parameter named as a lesson ID, yet the value is passed to `ClassStudents`, which expects a class identifier. The naming misleads callers into passing the wrong ID. Parameter names should state that a class ID is expected.

`PopulateLessonResults` takes `lessonID` and hands it straight to `comms.ClassStudents`, which returns a `JSONClassStudentsResponse`. By its name that call looks up students for a class. `PopulateLessonStudents` takes `lid`, clears `lbResults`, and forwards the value. Both names suggest a lesson identifier is wanted. Anyone reading the callers could supply a lesson ID and get the wrong students or none. I still need to check what `ClassStudents` sends to the server to confirm it is keyed by class.

I'm renaming the parameters to `classId` and `cid` rather than renaming the methods. The method names describe what ends up in the list, and renaming them would touch every call site. Behaviour doesn't change: same calls, same clearing, same types. Still, I'll look at each call site of `PopulateLessonStudents` to confirm it really passes a class ID. If one passes a lesson ID, that is a real bug and needs its own fix. A test should check that the ID given to `PopulateLessonStudents` reaches `ClassStudents` unchanged.